Two spots in the main form of the DCON utility hold a value in a local variable that is used only once: the slot count check in the port setup logic and the status bar text set in `frmMain_Activated`. The locals add noise without adding clarity. Tidy these spots so they read directly, with behaviour unchanged.

When `portNumber` is 1, the code calls `LANNOTRA.Platform.GetSlotCount()`, stores the result in `count`, and then only tests `count == 0` before filling `txtStart` and `txtEnd` from `sOption`. I need to check that `count` is not read again later in that block. If it is, removing it would change behaviour or break the build. Likewise, `frmMain_Activated` builds `msg` from "COM:" plus the port number and assigns it straight to `statusBar.Text`. Both temporaries can be inlined.

The call happens once either way, so inlining does not add an extra call to `GetSlotCount` and its evaluation order stays the same. The status bar string is identical. Nothing else in the file should need to change. There is no logic to test here beyond confirming the form still shows "COM:n" on activation and still fills the address fields when no slots are present.